Two problems in geometry discretisation. First, when gaps are closed next to a fluid node that has no boundary neighbour, the gap is filled with fluid, so the domain leaks into space it should not have. Such gaps should be sealed with wall instead. Second, circles, rectangles, polygons and boundary polygons that reach past the grid's edges are not handled properly. They should be cut at the grid edge, and the part inside the grid should be discretised as usual. Both matter because a malformed grid silently corrupts any simulation built on it.

In CloseBreaks, a FLUID node starts from its own values, checks its neighbours clockwise from the lower left, and copies the last boundary neighbour it finds into the gap. When no neighbour is a boundary, nothing overwrites the starting values, so FLUID is what gets copied and the gap floods. The fix I want is the smallest one: set the starting type to NodeType.SOLID as soon as the node is known to be FLUID. Any boundary neighbour still overrides it as before, and the fallback becomes a wall. I prefer this to adding a separate "no boundary found" branch, because the starting-value pattern already exists and the comment only needs to say the gap is sealed, not flooded.

For shapes that cross the grid edge, I expect the discretisers for DataCircle, DataRectangle, DataPolygon and DataBoundPolygon to compute cell ranges from the shape's own extent. They probably index outside the matrix or mis-fill the part that does fit. Each of those routines still needs a look so its ranges are clamped to the grid. Edges that lie outside the grid should not be drawn, but the interior fill and the borders inside the grid should stay intact.

The tests pin both points down. In the existing CloseBreaks test, a 5×5 grid with one fluid node at (1,1) must end with (2,2) SOLID and (3,3) still VOID. A new test on a 9×9 grid covers the shapes. A circle centred on the left edge leaves its interior at (1,4) VOID. A rectangle spanning x from -2 to 2 gives VOID at (1,7) and a SOLID border at (2,7). A boundary polygon that overhangs the grid marks (4,2) FLUID. A polygon running out to 12 gives VOID at (7,7) and a SOLID edge at (5,7).